The shop purchase panel has two problems. First, the purchase counters sometimes record the wrong quantity and cost: they use whatever quantity the player has selected by the time the server responds, not the quantity actually bought. Second, the total price turns red based only on the ticket balance, even when the item is priced in another currency. The counters should reflect the real purchase, and the red warning should check the balance of the item's own currency.

Right now the buy handler sends `_curNum` with `ReqBuyItem`, and `BuySuc` later reads `_curNum` again to compute the cost and report to `PhpCountManager.Buy` and `DiamondCost`. `_curNum` is the live quantity bound to the selector. If the player changes the selection between the request and the response, the counters record a quantity and cost that were never purchased. I can snapshot the quantity into a new field, `_buyNum`, at request time and have `BuySuc` use only that. The other option is to capture the quantity in a lambda passed as the callback. The field fits the existing style where `BuySuc` is a method reference. It does mean that overlapping requests would overwrite each other's snapshot. Whether purchases can overlap still needs a look. Other code in `BuySuc` that reads `_curNum` afterwards, for example to refresh the UI, I leave as it is.

The price display compares `mV` against `UserManager.Instance.UserInfo.ticket` no matter what `consume_currency_type` is, so coin-priced items turn red or stay white based on the wrong balance. `HeroCommon.CheckMoney(consume_currency_type, mV)` already takes the currency type and amount. Negating it gives the same sense as the current "exceeds balance" check. I should check whether CheckMoney has side effects, such as showing a prompt, since this runs on every quantity change.

A test should change the quantity after sending the request and before the response arrives. It should confirm that the counters record the quantity and cost sent with the request. A second test should confirm that a non-ticket item turns red only when its own currency balance is short.